The command-creation helpers on our view models take a mix of overlapping timing and behaviour options: `throttleTimeout`, `throttle`, `executeDebounce`, `allowsConcurrentExecution`, `showHud`, `isAsync`, `activeDebounceImemdiately`. Each screen uses a different subset, so it is hard to tell what a command actually does when tapped twice. The helpers now take one debounce option in milliseconds, so the favorites screen has to follow. The same goes for the reshaped search-result item and list constructors. The screen must build again and still guard its buttons against rapid repeat taps, such as opening two adverts at once.

The favorites view model builds most of its commands with `throttleTimeout: 500`. The status selection and recommendation-action commands also pass `allowsConcurrentExecution: false`. The comment above the recommendations action command says the goal is to avoid opening two adverts. The other screens are moving to a single `debounceMs` argument, and `allowsConcurrentExecution` no longer exists. So every call here switches to `debounceMs: 500` and keeps the same 500 value. The concurrency flag simply goes away. I still need to look at how the helper handles overlapping execution now. If it does not block a second run while the first is in flight by default, the "two adverts" case comes back. Throttle and debounce are also not the same thing in general, so I want to confirm the helper's `debounceMs` lets the first tap through and drops the ones after it. Adding a trailing delay to every button would make the screen feel sluggish.

I keep the positional arguments on the list-wide command (`null, true, false`) as they are and only rename the trailing option. I am not rewriting them as named arguments, because that would mix an unrelated cleanup into a mechanical migration. The same goes for the list factory call. It loses `analyticsSourceCarAdvert: "favorites"` because that parameter is gone. Before I drop it I need to check where the source now comes from, probably the page type on the items. Otherwise favorites clicks may stop being attributed correctly in the clickstream.

`SearchResultItemViewModel` has also changed shape. `isPrivatePage: false` goes away, and the favorites items use the renamed `SearchResultItemPageType.Favorites` instead of `Favorite`. The recommendation items lose `isRecommendationsCarItem: true` and keep `pageType: Undefined` plus `useImv`. That one needs a careful look. Anything inside the item that branched on the recommendations flag, such as layout or analytics, must now get the same answer some other way. If it cannot, recommendation cards on this screen would quietly behave like ordinary results.

The usings change too. `Galralio.Core.Common.Messages` looks unused once these calls change, so I remove it. `DynamicData` is needed, probably because an extension the screen relies on now resolves from that root namespace and not only from `DynamicData.Binding`. I also need to search the other callers of these constructors and helpers. The search and postponed-publication screens are being migrated in the same sweep. Any place still using `Favorite` or the old parameter names will fail to compile, which is good because nothing is missed silently.

A test should pin down what users can see. Two rapid invocations of the recommendation action command must navigate only once. The same holds for the delete and status-selection commands. Favorites items must report the `Favorites` page type. Recommendation items must still behave as recommendations. The favorites list should still emit analytics that identify favorites as the source.